The main menu built from the `menu` table for a system does not come up correctly. Filtering rows by the `parent` column seems to break. Top-level entries and their sub-items should load from the table, grouped and ordered as configured, so users can reach the forms.

The menu builder loads all rows for the `sysid` ordered by `stt`. It then calls `DataTable.Select` twice: once with "parent = 0" for the top-level items, and once with "parent = " plus the top row's `stt` for each item's children. In the DataTable expression language, `Parent` is a keyword used to reference a parent relation. So the bare word `parent` is probably parsed as that keyword and not as the column name. The filter then throws or fails to match, and the menu is never built.

The lightest fix is to wrap the column name in square brackets in both filters. That keeps the expression syntax and the `stt` sort as they are. Renaming the column would touch the schema and every query that uses it. Filtering with a manual loop over rows or with LINQ would also work, but it changes more code than needed.

The child filter adds `Get_Int(top["stt"])` straight into the string. Since that is an int, the result stays valid.

A test should use a table that has top-level rows with `parent` 0 and child rows whose `parent` equals a top row's `stt`. It should check that the menu builds without error, with the right items nested under the right parents and sorted by `stt`.